In the client registration dialog, typing part of a city name opens a list of matching cities. Pressing Enter at that point should take the highlighted city, but today it saves the client instead, because Enter goes to the dialog's SALVAR button. The client ends up stored with whatever partial text was typed in the city field, and probably without the right state and municipality code. Enter in the city field should pick the highlighted city (for example NITEROI, RJ, 3303302), and saving should only happen when the user asks for it.

The Cadastro dialog registers BtSalvar as its accept button through Tela.EstilizarDialogo. TxtCidade is a TextBox with a TxtCidade_KeyDown handler that takes the highlighted entry from the city list when Enter is pressed. A plain TextBox does not treat Enter as an input key, though. The dialog's key processing catches it as the accept key first, clicks SALVAR, and the city field's KeyDown never sees it. So the list is on screen but cannot be used from the keyboard.

The narrowest fix is a PreviewKeyDown handler on TxtCidade that sets IsInputKey when the key is Enter. Enter then reaches TxtCidade_KeyDown before the AcceptButton logic runs. Three other routes I rule out. Removing BtSalvar as the accept button would take Enter-to-save away from every other field. Overriding ProcessDialogKey on the form would need its own check for which control has focus. Making the TextBox multiline is not an option either. One side effect I accept: Enter in the city field never saves, even when no list is open. That is probably fine, because the user can still press Enter in any other field or click SALVAR. I add a short comment at the hookup explaining why it is there.

The test has to send Enter the way the keyboard does, through the dialog's message loop. Raising KeyDown directly would skip exactly the path that was broken. So I post WM_KEYDOWN (0x100) to the city TextBox's handle through XplatUI.PostMessage, found by reflection. I stop the static vigia timer so the dialog is not closed automatically. A timer of my own fills in the name and nickname, types NITER, and posts the Enter. On its next tick it clicks BtSalvar and closes the dialog. The test then checks in the clientes table that the row has cidade NITEROI, estado RJ and cMun 3303302. Using a random nickname keeps the row unique.